Clicking on the mapping view sometimes selects or toggles things the user cannot see. Hit-testing for entity boxes and collapse icons also considers hidden groups, whose boxes keep their last layout position. A click on an empty-looking spot can therefore land on an invisible group's element or collapse it. Hit-testing should consider only groups currently shown.

Three lookups iterate the full mappingViewGroups list and return the first group whose rectangle contains the point. These are the object-mapping fallback (over ObjectMappingViewGroup entity rects), FindMappingViewGroupAtEntity and FindMappingViewGroupAtCollapseIcon. A comment and the summary say outright that hidden groups are included, and the comment adds that they keep their last layout position. That is the cause: a hidden group's stale EntityRect or CollapseIconRect can overlap where visible content or blank space is now drawn. Because the search is in list order, a hidden group earlier in the list can even win over the visible one actually under the cursor.

The class already exposes VisibleMappingViewGroups, so I will iterate that in all three places instead of adding per-loop visibility checks. That keeps a single definition of "visible" and matches what is rendered. I will update the summary and drop the now-wrong comment. First-in-list-order semantics stay, just over the visible subset. I should probably check whether other hit-tests in the file still use the full list, and whether any caller relied on finding hidden groups, for example to re-show them. Tests should place a hidden group's stale rect under a point and assert the lookups return null, or return the visible group when one overlaps.